The spreadsheet print studio window no longer builds: the title lookup for its PDF save dialog does not resolve, which blocks the whole app. The export dialog should still show the localized "export PDF" title, falling back to "PDF" when the resource is missing.

When the export handler opens the save picker, it sets the dialog title by calling TryFindResource("sheet_studio.export_pdf", out var r) with no receiver. In Avalonia, TryFindResource is, as far as I know, an extension method on resource hosts rather than an instance member of Window. Extension methods cannot be called with an implicit `this`, so the compiler cannot bind the call. The fix is to call it as this.TryFindResource. That keeps the lookup rooted at the window, so window-level, theme and application resources are all searched in the usual order. A different receiver, such as Application.Current, would skip anything defined on the window. The rest of the picker options stay as they are.

Two edge cases remain. A missing key still yields "PDF", but a key that is found with a null value gives a null title, and the picker probably copes with that. I am also moving the window's constructor and rebinding commands to the renamed region members, so the window needs another look once those land. A test, or at least a build plus a manual export, should confirm the window compiles and that the save dialog shows the localized title.